Several identifiers across the controller, service and factory code are misspelled. Examples are a local "collection name" variable, the audio manager's current-music-clip-name accessor, an animation-frame getter and a position getter on the XML types. These typos make the code harder to read and search, and they spread to every caller. I want them spelled correctly everywhere, with game behaviour unchanged, so the naming is consistent and future readers are not misled.

In this behavior class the sprite-loading loop builds a string for each actor by appending " Collection" to the sprite sheet enum name. It then matches that string against each tk2dSpriteCollectionData's name. The local holding the string is spelled sCollectionNmae. It is used in one scope only, so renaming it to sCollectionName has no effect beyond this method. The stage-change check further down calls the audio manager's GetCurrentMusicAudiClipName() and compares the result with m_pCStage.MusicName before calling PlayMusic. That call has to follow the accessor's rename to GetCurrentMusicAudioClipName, which happens in the audio service.

The renames are a cross-file concern, not a local one. The accessor rename also hits the map-music check in another behavior, which compares against "TPK.2-Map.Music". GetAnitmationFrame is used by the player and hamster-ball views, GetUserMessageSecodaryText by the user-message display, and GetPositon by the model factory. I rename each declaration and every caller in the same step. I could keep old-named forwarding wrappers, but these look like internal methods, so that would only keep the typos alive. I still need a project-wide search to be sure no other caller or reflection-based lookup uses the old names.

Only identifiers change. String literals such as the " Collection" suffix and the music clip name stay exactly as they are, because collection matching depends on those names. The compiler is the main check. A quick test should confirm that actors still resolve their sprite collections and that stage music still changes only when a different clip is playing.